The BillHeader_Search model's range properties (EntryID_1/_2, BillRef_1 through BilledMeterFK_2) and its stored-procedure name are switched off behind a REPEAT conditional. They only exist through another partial file. They should compile here so this file holds the one real definition of the search model.

Right now every search bound on this partial class, from EntryID_1 down to BilledMeterFK_2, sits inside an `#if REPEAT` block. The private sysDataSP field holding "BillHeader_Search" is guarded the same way. The comments point to BillHeader_Search.2.cs as the place they are built. Unless REPEAT is defined, none of these members compile from this file. The SysDataSP property below them probably reads sysDataSP, so the class only works if that other file supplies the members. The same pattern shows up across many other model files, which get the same unguarding.

I'll drop the guards instead of defining REPEAT for the whole project. A global symbol would also switch on every block that is meant to stay excluded, such as the CRUD BM method that is being wrapped in REPEAT now, and that would produce duplicate members. Before building, I still need to check whether BillHeader_Search.2.cs declares the same properties or field. If it does, those copies must be removed or guarded, or the partial class will not compile. A test should confirm the project builds and that SysDataSP returns "BillHeader_Search".